The customer data form (FrmKundendaten) has its own private routines for checking input, reading the customer from the fields, writing values back and refilling the overview list. Other database forms do these jobs through common routines. The save and close-new handlers should use the common ones, so all forms behave the same and there is one place to maintain.

Today buSave_Click validates with pruefeEingaben, builds a Kundendaten from the fields with getKundendatenFromFormular, and after saving refreshes the overview with the parameterless fillListeOverview. buNew2Close_Click clears the fields with setKundendatenInFormular(Nothing) before schliesseNeuenKunden. These are probably form-specific copies of work that FrmDatabase or the other partial parts of the class can do in a general way. I plan to point the handlers at those routines: checkValues, getBenutzerKundendaten, schreibeWerte(Nothing) and fillListView(lvListeOverview). Passing the list view explicitly, instead of writing a new overview-only wrapper, keeps the refresh routine usable for any list. The control flow stays the same. Invalid input still exits before resetStatus, a Nothing result still skips saving and the refresh, and file_open(Nothing) still runs before the list is refilled.

I still need to check the other parts of the partial class. The new routines have to exist with matching signatures, and any remaining callers of the old helpers must be moved over before those helpers are deleted. A test should pin down three cases. Invalid input must save nothing. Valid input must refresh lvListeOverview. Closing a new customer must leave the fields empty.